The unusual activity learning progress in the setup UI is wrong. Cameras that support unusual activity learning report progress under a separate analytics attribute, but the UI shows the unusual motion progress in its place. It should track the unusual activity learning progress itself.

When the caps include SetupAnalyticCaps.UnusualActivityLearningSupported, the code attaches m_unusualActivityLearningProgressProxy and hooks OnUnusualActivityLearningProgressChanged_. The directory it attaches to, though, is path + k_unusualMotionLearningProgressPath, which is the "/Analytics/UnusualMotionLearningProgress" path. So the activity handler fires on motion progress changes and reports motion values. This looks like a copy-paste mistake. The motion proxy probably attaches to the same path elsewhere, so both proxies end up watching one attribute.

The fix is a path constant for "/Analytics/UnusualActivityLearningProgress", placed next to the other analytics path constants and following their naming style, and used in that attach call. I prefer a named constant to an inline string so it matches how every other path here is defined. The capability check and the event wiring don't need to change. A test should confirm that the activity proxy's directory ends with UnusualActivityLearningProgress and that changes to motion progress no longer reach the activity handler. I should also check that the device really publishes the attribute under this exact name.